Almost every integration test class in the suite logs in to the site as the seeded administrator by building its own browser and posting the same admin/admin form to the Login page. That same snippet now appears in a private helper, a constructor or inline code in many test files. If the login form, the credentials or the address change, every copy has to be found and edited. I want one shared way for any test to get a browser that is already logged in as admin, with every test class using it, and no change in test behaviour.

Right now this file has a private static LogIn that creates a Browser, posts UserName "admin" and Password "admin" to Site + "Login", and returns the browser. Four tests call it: the dispatch report test, the manifest generation test, the consignment reassignment test and LoadListOpens. Other test files carry near-identical helpers under other names. Some are LogIn, some LoggedIn, and some are inline in an Open method or a customer setup helper. WmsTests logs in from its constructor into a readonly field. A few spell the address as the literal "http://127.0.0.1:8080/Login" rather than Site + "Login", because their Site constant points at a sub-path such as /WMS/.

The cause is simply that no shared place exists for this, so each file grew its own copy. The natural home is the Browser class. It already owns the cookie container that carries the session, so a public static LoggedIn factory there fits. It makes a new Browser, posts the login form to the absolute Login address and returns it. I will hard-code the absolute address inside it, because the callers' Site constants differ, and the root Login path is the one thing they all share. A base test class would also work, but these tests are separate classes with their own constants, and a factory on Browser needs no changes to their inheritance.

Here I remove the private LogIn entirely and call Browser.LoggedIn() at each former call site, including inline in LoadListOpens. The file's Site constant stays, because the tests still build other URLs from it. The System.Collections.Specialized import may still be needed, since ReassignmentConsignment posts a NameValueCollection through browser.Form. I'll leave the usings alone here and check the other files for ones that become unused.

Some edge cases need care. One file's private LoggedIn also asserts that the login redirects to "/". It should keep that assertion and just delegate the login itself, so that check is not lost. WmsTests can move to a field initializer calling Browser.LoggedIn(). xUnit makes a new instance per test, so each test still gets a fresh session as before. Helpers that do more after logging in, like saving a warehouse to the session or selecting a customer, keep those extra steps and only swap the first two lines. Every remaining copy across the test project needs the same treatment, including files I haven't opened yet, so I'll search for the Login form post.

No new test is really needed, because the existing integration tests exercise the factory on every run. The test that checks the redirect to "/" pins down that the shared login actually succeeds. If the factory ever stops logging in, that test fails first, and every other test starts failing on authorization. The point to verify is that all suites pass unchanged after the swap.